Generating the DLMS XML write script fails for several gas mirror queue procedures. When a write list includes a credit adjustment, a supply status update, a change of supply or a change of debt, the script builder throws a cast error instead of writing the procedure. The parameters hold the types and positions that the gas mirror meter's procedure model gives them, and the script writer needs to read them that way. Each of these procedures should produce its XML block, with every value in its own field and formatted correctly, so these writes can be scripted.

The script builder unpacks each queue procedure by pulling values out of `lProcedure.Parameters` by index and unboxing them with a direct cast. A direct unboxing cast on a boxed value only works when the target type is exactly the stored type. In four branches it is not, so each of those branches throws before anything reaches `lResult`.

The credit adjustment branch has an off-by-one error. It reads the currency instance ID from index 2 and then reads the activation time from index 2 as well. Casting that string to `IEDLMSDateTime` fails. Even if it did not fail, adjustment type and value would be read one slot too early. The layout is queue ID, currency ID, activation time, adjustment type and adjustment value, so the last three belong at indices 3, 4 and 5. This matters for the existing logic that swaps two specific encoded activation times for fixed strings. That comparison only works when it runs on the real activation time.

The other three branches have the right positions but the wrong types. The supply status update unboxes its four flags as `bool`, but the model holds them as bytes. `{1:X2}` on a bool would not give a hex byte anyway. The change-supply branch unboxes the proposed supply status as `ushort` where a byte is stored. ChangeDebt unboxes debt amount and recovery amount as `decimal` while the model holds `int`. The `String.Format` call already casts both amounts to `(int)` for `X8`, so `int` is clearly the intended type. Those casts become redundant, but they do no harm, so I'll leave them.

I could make the reads tolerant with `Convert.ToByte` or `Convert.ToInt32`. That would accept whatever arrives, but it would also hide the next mismatch between this writer and the procedure model. The model for the gas mirror meter defines the layout. I would rather the writer state exactly the types it expects and fail loudly if the model ever changes. So I'll correct the indices and the cast types and leave the format strings alone. Byte values under `X2` still give two hex digits, and `int` under `X8` gives eight. I should check the model definitions the meter class returns, probably in `ECMDAM110RGasMirror02`, to confirm each parameter's type matches what I'm casting to. Other branches I haven't traced may have the same kind of mismatch.

Edge cases are limited. A byte always fits `X2`. A negative `int` amount formats under `X8` as its two's-complement hex, which is the same as today's `(int)` cast would give. The ChangeDebt comment about the debt amount type says the parameter must hold a byte before the offset is added. That read does not change.

The test should build each affected procedure from the meter's own procedure model, populated in the gas mirror layout, and run it through the private `BuildWriteScript`. It should cover credit adjustment, supply status, change of supply, change of debt and one more queue procedure so a mixed list goes through. It should then assert the exact output fragments: the activation time followed by adjustment type `01` and adjustment value `000001F4` for 500; the supply status flags `01`, `00` and `02`; proposed supply status `03`; and debt amount `00000064` for 100. This checks both that nothing throws and that each value lands in its own field rather than a neighbour's.